When a mission ends, whether it is won or lost, the player keeps facing wherever they last looked, so the end screens can appear over an odd view. The player should be turned to face straight ahead in both cases. Separately, winning the police-car level does not seem to award stars. A win there should add its stars to the saved total, and a failure should add none.

The level-2 win paths in `ScoreScript` cover two cases: enough kills while the police car is active, and `isMissionComplete` being set. Each prints a message, schedules `YouWin` after 4 seconds and cancels `GameStatusCheckerLvl2`, but neither sets `isGameComplete`. Other code probably uses that flag to decide the game has ended. If so, the star award that `YouWin` or related code gives probably never runs for this level, and the saved `TotalStars` stays at zero. I plan to set `isGameComplete = true` in both branches, right where the win is decided. That is better than patching `YouWin`, because the rest of the end-of-game handling then sees the same state it sees for other levels. I still need to check what else reads that flag, and whether any of it behaves differently once the flag is set.

For the facing, the end-of-mission handling should reset the player's yaw so it looks along world forward. It has to do this on both the complete path and the failed path. A reset only on the win would leave the timeout case pointing sideways.

The tests turn the player 40 degrees before the mission ends. After the end sequence, they check that the x component of the player's forward vector is zero to three decimals. For the police-car variant, the test checks that `TotalStars` is 5 when the police appear and 0 when they do not.